The MainWindow code no longer agrees on what the repair actions and workflow steps are called. Different partial files use different names for the same repair actions, and some refer to a Library step. The window probably no longer builds against the current Core models. After a batch ID3 edit or a find/replace, the app should return to the scan results view. When a default repair action is picked, it should be chosen from the current set of actions. The window needs to compile and behave consistently again.

The method that picks the default repair action walks a fixed priority list: RecalculateLength, WriteId3FromTrackTitle, WriteId3FromFilename, RetagCover, Rename, ConvertWavToFlac. It returns the first action for which GetRepairCandidateCount is above zero, and falls back to RecalculateLength. Other MainWindow partials name the same actions differently again (WriteMetadata and MissingCover in some, FixId3 and FixCover in others). These names probably do not all match the RepairActionType enum in Core. The canonical set appears to be FixId3Info, RefreshSongInfo, FixLyrics, UpgradeCoverArt, NormalizeVolume, RenameFiles and OrganizeLibrary. The batch ID3 and find/replace handlers also call ShowStep with AppStep.Library, which I will move to AppStep.Scan.

I will rebuild the priority list from the canonical names: NormalizeVolume, FixId3Info, UpgradeCoverArt, RenameFiles, OrganizeLibrary. The fallback becomes NormalizeVolume, and I will update the comment to match. I am not just renaming entry by entry. Old actions such as ConvertWavToFlac and the two separate ID3 sources have no one-to-one match, so I map by what each action does. RefreshSongInfo and FixLyrics stay out of the default rotation, which matches how the list treated refresh and lyrics before.

The same renames are needed in the category mapping, the completion-detail text, the result summaries, the preview menu handlers and the edit-window refresh path, so that all partials agree. Tests should check three things. The picker returns the first action in the new order that has candidates. It returns NormalizeVolume when no action has any. After a batch ID3 edit or a find/replace completes, the window is on the Scan step.